LiveRemove looks up stored record values through a bare `Get` in two places: `HasMatchingValue` and the filter that decides which tagged entities a removed pattern takes. Those reads should go through the plug-in's shared `Persistence` reader, so removal matches entities on the same stored values the rest of the code writes and reads.

`HasMatchingValue` reads the value stored under a key on an entity and requires it to be non-null. In workflow mode it parses that value as XML and compares its ID, which throws on non-XML text. Otherwise the raw string must equal the owner. The pattern-removal path passes `RemoveTaggedEntities` a delegate that keeps an entity when `removedPatterns` contains the value stored under `TX()`. Both lookups call a bare `Get(tr, entity, key)`. The reader the rest of the plug-in shares is probably on `Persistence`, since other code already reaches `Persistence.StringerFabMark`. I qualify both calls as `Persistence.Get` rather than add a local forwarding helper. That keeps a single reader, so null-for-missing behaviour and key handling cannot drift between files.

The comparisons stay exactly as they are. A missing record must still come back as null, so `HasMatchingValue` returns false and `Contains` sees null rather than an exception. I'll check that `Persistence.Get` keeps that contract. The nearby `Save(db, tr, Th(), pattern)` is still unqualified, and I need to check whether it should move to `Persistence` as well. A test should pin three cases: a missing key gives false, a matching owner gives true, and a workflow value is matched on its parsed ID.